Enumerating EC2 virtual machines fails when an instance comes back from AWS without CPU options. One such instance currently throws a null reference and breaks the whole listing. The listing should still work, and those instances should report zero cores and threads.

The VM enumeration builds an anonymous object for each instance. It reads vm.CpuOptions.CoreCount and vm.CpuOptions.ThreadsPerCore, and already uses ?? 0 because those counts are nullable. That guard only covers missing counts. If CpuOptions itself is null, the member access throws before ?? runs, and the exception escapes the whole projection. AWS probably omits the block in some cases, such as instances in certain states or types. That would explain why a monitoring host sees a failed EnumVMs instead of a partial answer.

The smallest fix is to change all three member accesses to ?. so a missing block falls through to the existing ?? 0. Cores then become 0, and threads become 0 × 0 = 0. A separate null check or try/catch would add noise for no gain. Other chained accesses in the same projection, such as d.Ebs.Status.Value, may have the same weakness and are worth a look. A test should feed an instance with null CpuOptions and assert CpuCores and CpuThreads are 0. It should also check that populated instances still multiply cores by threads.